Two enum member names no longer say what they mean. The financial interface mode "CreatedOnly" reads as a lifecycle state, not as "set up but not run by the automatic pass". The logging mode "Silent" is unclear too. Both should get clearer names, and behaviour should stay the same.

In the interface processing loop, the sanity check skips any interface whose Mode is FinancialInterfaceMode.Disabled or FinancialInterfaceMode.CreatedOnly. The loop then goes on to the per-owner switch check. The intent is probably that such an interface exists and may be run by hand, but the scheduled pass leaves it alone, so Manual is the honest name. I am renaming the member rather than adding a new one beside it. Two names for one state would let the loop check one while other code sets the other.

The rename touches every reference. The compiler finds them in code, but not in persisted data. If the mode is stored by name in a database or config, those values need migrating. If it is stored as an integer, the ordinal must not move. Both points still need a look. LoggingMode.Silent becomes Disabled on the same terms, and the Tanita reply logging now checks Disabled. A test should show that Manual and Disabled interfaces are skipped, that other modes are processed, and that the Tanita body is logged in every logging mode except Disabled.